Across the AD5758 communication class, every command method reads the board's reply status into a local variable named as though it held a firmware ID. It actually holds the short ACK/NACK answer code that comes back from each query, and that code is what decides whether a "NACK received" exception is thrown. The name misleads anyone reading or debugging the command handling, especially outside the firmware-version call. Rename that variable consistently in every method so it describes a reply status. Behaviour, exception messages and the protocol must stay exactly as they are.

Every command wrapper in this class follows the same pattern. GetFWVersion, ReadRegister, the registers readback, WriteRegister, ClearFaults, ReadStatusRegister, the PPC and output setters, HW reset, the HW-res readback and writeback, ReadFlash, WriteToFlash, StoreConfigInFlash, the erase calls, initDUT and StructWrite each declare a local `idFw` set to 5982. They pass it as the `out` argument of SendQuery and then compare it against `Cmd.ReponseCmd.RSP_ACK`, throwing an ApplicationException with a NACK message when it does not match. The value is the board's short response code, not a firmware identifier.

The name probably spread because GetFWVersion was the first wrapper written and the others were copied from it. Even in GetFWVersion it is wrong, because the firmware version is assembled from bytes 0–3 of the returned array `q` into `_FwVersion`, not from the out value. So in every method `idFw` tells the reader the wrong thing about what is being checked. I want a single name that reads as "the short answer from the board", and `shortanswer` does that and fits alongside the `q` byte arrays that carry the long payload.

I'm choosing a purely mechanical rename in each method. The code does suggest a bigger option: all these methods repeat the same send-then-check-ACK block, and a helper could absorb it. That would change control flow, and would touch exception wrapping in the catch blocks and the wording of messages, and it deserves its own change. I'm also leaving the 5982 initializer in place even though an `out` argument doesn't need one. Removing it is harmless, but it is a separate cleanup, and keeping it makes this change easy to review as a rename only. For the same reason I leave untouched the indentation quirks in the HW reset method, the message strings (including the ones that are just " NACK received"), and the unused locals such as `command`, `pCmd` and the `r` arrays.

The edge cases are about completeness, not logic. Each method declares its own local, so there is no shared state to worry about, but I must catch every declaration, every `out` argument and every comparison. A missed declaration fails to compile, and so does a missed comparison, because it would still refer to `idFw`, which no longer exists. Once I'm done, a search for `idFw` across the file should find nothing. I should also check that no method already has a local called `shortanswer` that would clash. SendQuery's own parameter name is worth a look to see whether matching it makes sense, but its signature doesn't change.

Nothing outside the file should need to change, because these are locals and the public method signatures stay as they are. I still want to grep the project for `idFw` in comments or documentation that describe these methods, so the wording stays consistent.

For verification, the behaviour must be identical. A test, with a stubbed transport if the project has one, should pin down three things for a representative set of these methods. An RSP_ACK reply must return normally, with GetFWVersion still decoding the version from the payload bytes. Any other reply code must raise an exception carrying the same NACK message text as before. The request command code and data bytes sent must also be unchanged. Beyond that, a clean build is the main check that the rename is complete.